Building a working-mode, language or measuring-units setting from a value puts a hard-coded id byte into its raw bytes instead of that setting's own id. The raw bytes and the recorded setting can therefore disagree. Each of these settings should carry its own setting id as the first raw byte, so raw bytes and setting always match.

Today the value-taking constructors of sWorkingMode, sLanguageId and sMeasuringUnits push a literal first byte: 0x04, 0x05 and 0x07. They then set the setting field to S_WORKING_MODE, S_LANGUAGE_ID and S_MEAS_STANDARD. The first two comments say ToBytes reads the setting field rather than that byte, which accepts that the two can diverge. Two things can go wrong. If the eSetting values are not exactly those literals, or are renumbered later, rawBytes starts with the wrong id. Any code that inspects rawBytes directly, such as comparisons, logging or re-parsing, would then see a different setting than the object claims to be. Casting the matching eSetting member into rawBytes leaves the enum as the only source of truth.

I could instead change ToBytes to read rawBytes, or keep the literals and reword the comments. Neither one stops the duplicated magic numbers from drifting apart, so I'm not taking either approach. I still need to check whether anything depends on the old literal bytes, and whether other constructors in this file hard-code ids the same way.

A test should build each of these settings from a value. It should assert that rawBytes[0] equals (byte)setting, and that rawBytes[1] equals the value passed in.